The sales document detail form, F_DokSprzedazySzcz, still lives in the P88_Obrot namespace. The rest of the sales-document code it works with is now in ElteTec, so it needs to move there too. The due-date calculation from the issue date plus the days field also has to compile against the issue-date picker, whose Value is no longer a plain DateTime.

The form is declared in namespace P88_Obrot, but its partial counterparts, the code that calls it and the shared helpers all sit in ElteTec now. A partial class split across two namespaces does not form one class, so the declaration has to change to ElteTec. The due date is written into drv["TerminZaplaty"] in two places, and both read dtpDataWystawienia.Value.Date directly. Elsewhere in the ElteTec code the same picker is read as ((DateTime)dtpDataWystawienia.Value).Date. That suggests its Value is typed as object or nullable, so .Date does not compile on it.

I will use the same explicit cast in both spots rather than adding a helper, so the code matches the neighbouring files. If the picker can actually hold null, the cast will throw. It probably never holds null here, because the issue date is required, but I still need to check that. The behaviour must not change: the issue date's date part plus tbDniZapl.TextAsInt() days, with negative values moving the due date earlier. A test should check that 14 days gives a due date exactly two weeks after the issue date, and that the bound picker shows the new value after ReadValue or ResetCurrentItem.